The drag handlers in the player-drag script use throwaway names like xx, a and b for the dragged target position and its clamped coordinates. That makes the clamping hard to read and tune. The locals should have names that say what they hold, with behaviour unchanged.

In the drag handler of dragForPlayetrs, the mouse position is turned into a world point with Camera.main.ScreenToWorldPoint and the offset is added. The result goes into xx. Its x is clamped to -6.5..6.5 into a, and its y to -3.43..2.4 into b. The transform is then set to those values at z -0.01. The names say nothing about their roles, and the same a/b/xx pattern repeats across dragBedroom and garageDrag, so I want one consistent vocabulary: targetPosition, targetX, targetY.

This is a pure rename. The clamp bounds, the z value and the ActionMoveEvent call after it stay as they are. I'm not pulling the clamping out into a shared helper. The bounds differ per object and per script, and a rename keeps the risk at zero. The only check needed is that every use of the old locals is replaced so it still compiles. There is no behaviour to pin down in a test beyond the existing drag clamping.